When a Disqus API request fails at the transport level, the caller's completion callback is never invoked. Only the status handler hears about the error. Callers waiting on the callback therefore hang or never update. Every request should report back to its caller, failures included.

Today PerformApiRequest reports Started before sending and Ended before any result handling. When the response carries an error, it writes the message to the console and, if StatusUpdate is set, calls HandleError. It then stops, and the doc comment says so outright. Anything built on the complete callback has no way to tell a failed request from one still in progress. So I want the error branch to also hand the caller a response. I'll build a DisqusApiResponseError with Response set to error.Message and keep the existing console and HandleError reporting.

The success path probably delivers results through _dispatcher.RequestMainThreadAction, so I'm posting the error callback the same way. That way callers always get called back on the main thread. I'll guard against complete being null, as the StatusUpdate check already does, and update the summary comment to match. Callers that assumed complete only fires on success still need a look, because they now have to check for the error response type. A test should force a transport failure and assert that complete runs exactly once, on the main-thread dispatcher, with a DisqusApiResponseError whose Response equals the error message. It should also assert that HandleError is still called.